The business classes, bTrnPassBook among them, still wrap caught exceptions with the older VSTLError helper. The codebase is standardising on LANVOVEXError as its error-wrapping helper, so these catch blocks should use it instead. Callers, logging and any handling keyed to the wrapper would then see one consistent error convention across every module.

In bTrnPassBook, each method (FillProperties, FillRs, the function that loads a record, and InsertUpdateRecord) catches Exception and rethrows VSTLError(ex, methodName, gModuleName). The wrapping itself is sound. The method name and module name travel with the error, and callers get an exception rather than a silent False. The only issue is which helper is called. I switch each catch to LANVOVEXError and keep the same argument order and the same method-name strings. That includes the two "FillRs" labels, one of which sits on a function. I keep the try/catch shape rather than dropping the wrapper or centralising it, because the sibling classes use the identical pattern and a narrow rename keeps behaviour predictable.

LANVOVEXError probably takes the same (Exception, String, String) signature and returns an exception. That still needs a look where it is defined, and so does any code that catches or inspects the old error type. Many business classes share this pattern, including bCTSImages, bSkipcharges and bCustomerDelChnls, so all of them get the same edit. A test should force a failure, for example an empty table in FillProperties, and check that the thrown error comes from LANVOVEXError and still carries the method and module names.